When exported files are named from a pattern, the output folder itself goes through the pattern processing, so a folder path that happens to contain placeholder text can be altered. Also, a pattern that resolves to nothing never falls back to name plus number. Only the pattern should be processed, with the chosen folder used exactly as given.

Right now GetFileName joins outputPath and pattern with Path.Combine before anything else. Every later step then runs on that combined string: the #Name#/#Number# replacements and probably whatever column substitution and cleanup sit between the two spots I'm touching. So the output folder is treated as part of the pattern. A folder whose path contains something like #Name# gets rewritten, and any per-segment cleanup can mangle it too. The empty-result fallback is also broken. The combined string still holds outputPath, so result.IsEmpty() effectively never fires when a folder is given. The fallback itself also builds a full path early.

The fix is to work on the bare pattern, let the fallback yield just baseFileName + currNum, and call Path.Combine(outputPath, result) once afterwards. The folder creation and the "-1" uniqueness suffix that follow should then still see a full path, though I need to check they don't depend on the earlier form. Tests should cover an output folder containing placeholder text, which must stay untouched, and a pattern that resolves to empty, which must produce the name-plus-number file inside outputPath.